The document-control report query, which lists invoices with their dispatch status, writes each of the six document-control flags (eFactAlm, rFactAlm, eAlmReparto, eRepCliente, eAlmFact, rAlmFact) as a boolean comparison placed directly in the SELECT list. Some SQL dialects do not accept a bare comparison as a column value. Each flag should come back as a plain 1 or 0, with 0 when the invoice has no document-control row. This keeps the report working regardless of how the database engine handles boolean expressions.

Right now the query does a LEFT JOIN from facturas to regrep.FacturaDocumentoControl and builds each flag as COALESCE(D.x, 0) = 1. The schema prefix regrep and the mix of COALESCE with a bare comparison make the target engine unclear to me. Engines like SQL Server reject a comparison in a select list, and others return it as a boolean type, not an integer. So this form either fails outright or gives the DataTable a column type that callers may not expect. I'll rewrite each flag as CASE WHEN D.x = 1 THEN 1 ELSE 0 END. That is portable and always returns an integer.

The null case still works. When the LEFT JOIN finds no row, D.x is NULL, so D.x = 1 is not true and the ELSE branch gives 0, the same result COALESCE gave, without the extra wrapper. Any value other than 1 also maps to 0, which matches the current behaviour. The column aliases stay the same, so callers that read the DataTable by name keep working. However, if any consumer casts these columns to Boolean, or binds them to checkbox columns that expect a Boolean, that code probably needs a look, because the values are now integers. A test should cover an invoice with no control row (all zeros), one with mixed flags, and confirm the column type that callers actually receive.